Showing a C1InputPanel with buttons, text areas, drop-downs or other elements should render and take input normally. Today the styles for these parts can lack the boxes that hold their hot, pressed and disabled looks, so an element that dresses them probably fails.

When a part's style is first asked for, the lookup builds it, sets alignment in some cases, and caches it in _styles under the part. Nothing there makes sure LeftBox, TopBox, RightBox and BottomBox exist. Button-like and box-like elements use three of those four boxes as state variants: LeftBox for hot, TopBox for pressed, BottomBox for disabled. An element that writes into one of them on a fresh style probably hits a null reference. I could add null checks at every place an element dresses a variant, but those places are spread across the element classes. Filling the boxes once, in the lookup and before the style is cached, covers all of them.

I pick the part families by name: Button or DropDown anywhere in the name, TextArea as a prefix, Element as a suffix. I only create a box when it is null, so a box a theme has already set is kept. The test should show a panel with a numeric box, type digits and press Enter, then check the value, the formatted text and that ValueChanged fired.